Several forms in VelleLio.Alratia still import Google Drive API namespaces and other libraries they no longer use, and keep stray copies of the static dosification tables. The project should build cleanly without depending on the Google Drive packages, with each piece of shared state declared only where it is needed.

This class opens with imports for Google.Apis.Drive.v3 and its Data namespace, Auth.OAuth2, Services and Util.Store, plus CommonClass.Controladores. None of them seem to be needed by what remains of the file. It also declares two static DataTables, dtDosificaciones and dtDosificacionesNueva, both initialised to null with a comment telling callers to null-check them. Other classes in the namespace carry the same pair and their own Google imports. So the Drive dependency and the duplicate state are spread across many forms, and none of them can be cleaned up alone.

I am removing the imports and these two fields here, and doing the same sweep in the sibling forms. FacturacionMesasEstandar gets its own dtDosificaciones, dtDosificacionesNueva and gridQR in a new partial file. gridQR and gridPagoQR stay in this class. I could have kept one shared copy of the tables and pointed everyone at it. I don't, because I would rather each screen own what it uses than keep a global that starts out null.

The risk is that some caller still reads ThisClass.dtDosificaciones or relies on a Drive type without a fully qualified name. That still needs a project-wide search. The real test is a full build with no Google.Apis references left, followed by a quick run of the billing screens to confirm the dosification handling behaves as before.